The enemy movement and attack code is harder to read than it should be. In the path-following step, the temporary positions are called p1, p0 and rot1, and the names hide which one is the current point and which is the look-ahead point used for facing. A few expressions also carry casts and multipliers that do nothing. I want this code tidied so its intent is obvious. Enemy movement, facing, paths and firing must behave exactly as they do now.

In Update, the enemy samples MovePath at pathTime and at pathTime + 0.01f. The first result is stored as p1 and the second as p0, which reads backwards. It then places the transform at the ahead point to get its world position (rot1), moves back to the current point, and calls LookAt toward that world point. The trick itself is sound, because LookAt wants world space while MovePath appears to give local positions. The confusion is only in the names. I'll rename them to pos, ahead and aheadWorld so the local-to-world step is clear, and keep the order of operations the same. The following Rotate call, which banks the enemy using pathPos[2], stays as it is.

Two other spots carry no-op noise. In the path setup, (float)Random.Range(20,40) still calls the int overload, and the int converts to float implicitly when passed to the Vector3 constructor. Dropping the cast therefore keeps the same exclusive upper bound and the same values. In the attack code, the firing jitter vector is multiplied by 1.0f, which changes nothing, so I'll remove that too. This is purely cosmetic, so there is nothing new to test. At most, a quick play check should confirm that enemies still face along their path and bank as before, and that their shots still scatter the same way.